In the challenge list screen, the private flag that stops the nudge panel from showing is still named as if it controlled a purchase panel. The code and comments around it all talk about the nudge panel, so the name misleads anyone reading or changing this code. Give it a name that matches what it does, with no change in behaviour.

The flag is a private bool that starts as true. Before each StartCoroutine(ShowNudgePanel()) it is set to true so that any nudge loop already running ends. The coroutine waits 0.1 seconds, clears the flag, and moves panelNudge to a fixed show position. It then counts down one second of Time.deltaTime, stopping early if the flag is set again, and puts the panel back where it was. Nothing in this handling touches a purchase panel. The old name probably dates from an earlier purpose and now points readers the wrong way, even though the comments already call this the nudge panel.

I am renaming it to _hideNudgePanel everywhere: the field declaration, the reset before starting the coroutine, the clear after the delay, the while condition, and the comment that names it. The field is private, so its uses should all be in this class. I will still search the project for the old name in case anything refers to it. The starting value, the 0.1 second delay, the one second limit and the show position all stay the same. No test should notice a difference. Any check only needs to confirm that a second nudge still cuts the first one short and that the panel returns to its hidden position.